When surface clothes are cloned, any cloned node that has no material is left behind. It is neither kept in the surface node list nor destroyed. These orphaned objects pile up in the scene. Cloned clothing without a material should be cleaned up like the other discarded nodes, so no stray renderers remain.

The clothes-setup routine clears m_SurfaceBodyNodes and takes the list from m_SurfaceBodyLoader.CloneClothes(). It then works through that list from the front. A node with a material goes through the existing branch, which either keeps it or calls UnityEngine.Object.Destroy on its gameObject. A node without a material skips that branch entirely. The comment even says such nodes are neither kept nor destroyed. They are clones, so nothing else owns them, and they probably stay parented under the figure as dead renderers.

The simplest fix is an else branch on the material check that destroys node.gameObject, and an updated comment to match. I keep the existing per-node loop rather than filtering earlier, because the removal from clothBodyNodes presumably happens before the branch. That removal still needs a check, since the loop only ends when the list empties. A test should build a figure whose cloned clothes include a material-less renderer, and assert that the renderer is gone after setup and is absent from m_SurfaceBodyNodes.